The ZBUS protocol code is full of bare numbers for protocol facts. The station address bounds (1 and 125) sit in the HS and TS setters. The slot-service command codes 0x03 and 0x04 are written inline when read and write requests are built. A broadcast helper also keeps a result variable that never changes from zero. This makes the rules hard to read and easy to get out of step across files. The protocol values should have one named source so that they are read and kept the same way everywhere. Behaviour must not change.

Today the HS setter throws ArgumentOutOfRangeException when the value is below 1 or above 125. The TS setter lets 0 through as a special case and applies the same 1..125 check to everything else. The broadcast address already comes from VarDef.kZBusBroadcastAddress, but these bounds are literals. SlotServiceRead puts 0x03 as the first data byte, and the slot write path puts 0x04 in sendData[0]. The broadcast send method sets result to 0, never assigns it again, and returns it. It returns -1 only on the early failure path.

My plan is to move the address bounds into VarDef as kZBusMinValidAddress and kZBusMaxValidAddress, and to give the slot-service opcodes a SlotServiceCmd enum with Read and Write members. I choose an enum over two loose constants because the two values name commands of one service, and a cast at the point where the byte is built keeps the wire format obvious. In the broadcast method I drop the dead variable and return 0 directly. The exception messages stay as they are, since they state the same 1-125 and 0-125 ranges. The comments about 0 and 126..127 still hold.

The other sources are being tidied in the same spirit: frame size, the broadcast check in the frame parser, and flag masks. The constants must hold exactly 1, 125, 0x03 and 0x04, or the on-wire behaviour shifts. Tests should pin that HS rejects 0, 126 and 127. TS should accept 0, reject 126, and accept both 1 and 125. Slot read and write requests should start with bytes 0x03 and 0x04, and a successful broadcast should still return 0.